The UI test suite has a test that checks the work order list keeps a user's "rows to display" limit across reopening. Today it is a burden on the suite rather than a useful check, and it should go. Nothing else in the suite should change.

The test ListKeepsTheUsersRowLimit does several things in one run. It opens the work order list from the ribbon, creates two work orders and types "1" into txtMaxRecToDisplay. It then waits until grdWorkOrder shows one row, asserts that ListViewMaxRecords holds max_records 1 for lstWorkorders and ADMIN, closes and reopens the list, and waits again until the text box reads "1" and one row is shown. It depends on Until polling, on live UI state and on a shared database table. Its finally block deletes every ListViewMaxRecords row for lstWorkorders, not just ADMIN's, so it can disturb other data or other tests. I am not claiming it fails. It is simply the kind of test that costs more than it protects here.

I considered narrowing the cleanup to ADMIN or rewriting the waits. The task is to drop the test, though, so I remove the whole [Fact] method. The neighbouring tests, including UpdateCommentsSavesTheClosingTextsAndShowsThem, stay untouched. Helpers such as NewWorkOrder and FromRibbon may still be used elsewhere, so I leave them in place. Whether the row-limit behaviour needs coverage somewhere else still needs a look.